The player movement code in the PlayerMoveManager has local variables with meaningless names. There is `a` for the result of the blank-tile check, `PosIsLand` for the rounded tile coordinate, and `flag` for a portal position. Anyone reading the tile-trigger logic for rockets, chests and basecamp portals has to trace each value back to see what it holds. This slows down maintenance and invites mistakes. The locals should get names that say what they are, and behaviour must stay exactly the same. This is part of a wider naming cleanup across several managers.

In Update, when canMove is true, the code asks LandManager.instance.GetTileIsBlank for the tile under the player, using currentPos offset by 0.5 and cast to int. It stores the answer in `a`, and if that is true it switches to playerWalkSpeed and fades oils on the tile. Further down, the coordinates are rounded with Mathf.RoundToInt into a Vector2 called `PosIsLand`. That vector is compared against rocketPosition, chestPosition and, at stage 0, each entry of portalPosition, which is held in a local called `flag`. None of these names fits. `a` says nothing. `PosIsLand` reads like a boolean, though it is just the tile the player stands on. `flag` also suggests a boolean, though it holds a portal's position.

I'll rename them to `isBlank`, `tilePos` and `portal`. These names match how each value is used and don't clash with anything else in scope. I'm keeping this to a pure rename. The same `Camera.main.GetComponent<LandManager>()` call is repeated in several conditions, and it is tempting to cache it or pull the checks into helpers. But that would change the shape of the code and move it beyond a no-behaviour-change cleanup, so it should be its own task. The Korean comment and the Debug.Log call stay untouched.

I need to rename every use of each variable. `tilePos` appears twice in each of the rocket and chest conditions, and `portal` and `tilePos` both appear in the portal loop condition. If I miss one, the build fails, which at least makes any gap obvious. The conditions keep their exact form: the `prevPos == tilePos` checks, the `callTileFunctionOnce` gating and the `currentStage != 0` or `== 0` splits. The same kind of cleanup applies to the RelicManager gacha accumulator, the RankingManager found flag and the CSVDataManager exponent parsing. None of those touch this file.

No new tests are strictly needed because semantics don't change. A quick play check still helps. Walking onto a blank tile should switch to walk speed and fade its oils. Stepping onto the rocket tile, and onto the chest tile, in a non-zero stage should fire its action once. At stage 0, a portal tile should invoke the matching basecamp function only once while callTileFunctionOnce allows it.